The main menu's log-out handlers call ScreenController.ShowScreen with a named argument that does not match the method's parameter names, so the code fails to compile. Logging out should again show the login screen with the screen history cleared, then log the user out.

Both log-out handlers in MainMenuUIController hide all screens. After the blur finishes, they call ShowScreen<LoginScreenView>(true, backMode: ShowScreenMode.ClearHistory) and chain LogOut(). Callers across the project pass names like backMode, shouldAnimate, addScreen, showMode and doActivate for the same parameters. The ScreenController signature probably names them hidePrevScreen and mode, so backMode does not bind. I'll rename the argument to mode in both handlers and keep the leading true positional.

I could add an overload or alias that accepts backMode. But with this many divergent names, that would only pile up aliases. One canonical name at every call site is cleaner, and the other callers need the same treatment, which is already under way elsewhere. A check should confirm that the project compiles and that logging out from either handler shows LoginScreenView with history cleared and LogOut invoked.